When the UI language is 0, the add-layer dialog crashes while building its labels if a localized string for the .tsb or .tsf option comes back empty. The dialog should open anyway, with the suffix text shown even when the localized part is missing.

When `Localizer2.GetLanguage()` returns 0, the dialog's setup trims the last character from each localized string before adding " (.tsb)" or formatting "ASCII {0} (.tsf)". It does this with `text.Substring(0, text.Length - 1)`. If a lookup returns an empty string, for example "5078" missing in a translation, the length argument is -1 and Substring throws. The form then fails to open. Other places that work with localized headers have the same fragility where a short or empty string breaks a Substring call or a naming step. Those are being made tolerant in the same way.

I clamp the length to zero with `Math.Max(text.Length - 1, 0)`. An empty string then stays empty instead of throwing, and non-empty strings lose exactly one character as before. I prefer this to wrapping the block in a length check because it keeps the trimming logic in one expression and still applies it to both options. One edge case: with an empty string, the .tsf label becomes "ASCII  (.tsf)" with two spaces, and that is acceptable. A test should set language 0, have both keys return "", and assert that the form builds with labels " (.tsb)" and "ASCII  (.tsf)". It should also assert that normal strings are still trimmed by exactly one character.